The project info record for a local project cannot say which marketplace project it is linked to, so ProjectItemLtViewModel, which reads that link, has nothing to read. The record needs an optional reference to the linked marketplace project by its GUID, empty when no link exists.

ProjectAdminInfoBlock already carries per-project side data as public fields, such as SourceConnectionInfo (with an explicit XmlElement name) and AuthoritativeLocalCopy. Its supporting shapes are nested classes like ProjectRegistrySouceConnectionInfo and ProjectRegistryTimeStamp. Nothing in it records a link to a marketplace project. I add a small nested class holding just the marketplace project's GUID, plus a nullable field of that type. I use a class rather than a bare Guid on the record so that null cleanly means "no link". It also leaves room to grow the way the neighbouring nested blocks do.

Null is the normal case, so every reader, ProjectItemLtViewModel first, has to check for it before using the GUID. I give the field no XmlElement attribute. As a public field it will probably still be written by the XML serializer under its own name, which I need to confirm. Tests should check that a fresh record has a null link, that a set GUID survives a serialize and deserialize round trip, and that older saved records without the element still load with a null link.